Several test classes each carry their own copy of the same reflection helper for reading a private field, under different names (Field, Member, Get), plus a WaitFor wrapper that only forwards to the fixture. I want one shared helper that all tests use, so the copies stop drifting apart.

In this test class, Field<T> reads a non-public instance field by reflection on the owner's runtime type, and WaitFor just forwards to MainWindowFixture.WaitFor with a default of 20 seconds. Other test classes repeat the same body as Member or Get, and the fixture has its own instance Field<T>(string) that repeats the reflection against typeof(FormManager). I'll put one internal static Field<T>(object, string) on MainWindowFixture, have the fixture's instance overload call it with Manager, and bring it into each class with "using static OmniConfig.Tests.MainWindowFixture". That import only brings in static members, so the instance Field<T>(string) won't get in the way, and the two overloads take different arguments. I prefer this to a shared base class because the tests already depend on the fixture.

With the local wrapper gone, calls to WaitFor will bind to the fixture's method through the static import. I still need to check that its default timeout is the same 20 seconds, or one-argument waits will change length. DeleteLogs will delete only DataLogs, without IoiLog. I need to check whether IoiLog is still defined or used anywhere. Whether reflection, Func or Linq imports are still needed here also needs a look. The existing tests should pass unchanged and act as the check.